Copying a CyTableShape loses its settings. The copy comes back with default row and column counts and default whole-row, whole-column and whole-table activation flags instead of the source's values. Separately, a temporary matrix built while drawing the canvas bitmap is never released, so each paint leaks a GDI+ object.

The CyTableShape copy constructor only forwards to the base class copy constructor. That copies the base state but leaves m_activateEntireRow, m_activateEntireColumn, m_activateEntireTable, m_rowCount and m_columnCount at their field defaults. Any clone of a table (copy/paste, duplicate, undo snapshots, probably) therefore ends up with a different shape and different activation behavior. I'm assigning each of those five fields from src directly in the constructor. These are plain values, so a direct assignment is a full copy. I still need to check whether the class has other fields the base constructor won't cover, such as per-cell data, that should be cloned too.

In the paint path, tempmtx is multiplied by Transform and then assigned to e.Graphics.Transform, and it is never disposed. Setting Graphics.Transform stores a copy of the matrix, so disposing tempmtx right after the assignment is safe and stops the leak on every paint. A test should clone a table whose counts and flags differ from the defaults and assert that each one matches the source.